Several services in the main window view model are held in fields whose names do not match what they do. The geodetic engineer info dialog gets its profile store from a field called `selection`. GNSS projects are loaded and saved through `settingsFile`. Solar-session conversion goes through `coordinates`, and map-data downloading through `textStyles`. The names should say what each field holds, so that reading or changing these commands is not misleading.

In the setup-info command, `GeodeticEngineerInfoDialogViewModel` is built from a field named `selection` together with the profile read from the sidecar. The dialog then reports `ProfileNames`, so that field is really the engineer-profile store. The GNSS network command calls `settingsFile.LoadProject` with the sidecar data, drawing name and document path. The same misnamed field is used for project load and save in the reload, export, open, save-as and workspace-action paths across the other partial files of `MainWindowViewModel`. There are more cases of the same kind. `coordinates` does the solar-session dictionary conversion and feeds the DMS converter dialog, and `textStyles` creates, downloads and persists map-data requests.

I am renaming the fields to `profileStore`, `gnssProjectStore`, `solarSessionService` and `mapDataDownloader` rather than adding wrappers or new abstractions. The behaviour stays the same and only the names change. Every partial file has to move together, along with the field declarations and constructor assignments, and those probably still need a look. Behaviour such as saving the project only on success or when the imported count is above zero must stay exactly as it is. There is little for a test to check beyond a clean build and the existing command tests still passing.